The topology engine's edge labels are hard to follow. The label meaning "this edge lies inside the other graph" is called Outer in the arc builder and splitter, which reads as the opposite. Other parts of the engine refer to labels by names that carry no meaning at all. The build state that SplitEdges and FreeArcList work on is also not defined in the same place as the rest of the engine's records. I want one shared set of labels and records with descriptive names, used the same way everywhere, with no change in behaviour.

In this file the arc builder and SplitEdges both compare against ArcLabel.Outer or assign it. The break in the active-node loop fires when a node's LeftType is Outer. When pending labels are resolved, an Outer right type makes the arc's Vertex Outer. A PendingOuter right type promotes the arc and both endpoints to Outer. Anything else ends as Inner. SplitEdges decides how to splice the clone into the partner's chain by whether the node's right side, its left side, or both sides are Outer. It also carries the arc under construction in BuildContext.CurrentArc.

The shared label definition now lives in EdgeKindModel with the members Unknown, SharedSame, SharedReverse, Inner, Covered, PendingInner and PendingOuter. Its documentation says Inner is outside the other graph and Covered is inside it. The classifier elsewhere already sets Covered when ContainsPoint succeeds and counts it as inside, so Outer is simply the wrong word for that value. Here I rename every Outer to Covered. PendingOuter keeps its name; it is the pending state that resolves to Covered.

I considered keeping Outer as an alias with the same value as Covered. I don't want that. Two names for one value make switches fragile, because case Outer and case Covered would collide. It would also keep the misleading name available to callers. One name, used everywhere, is the point of the exercise. The same reasoning applies to the build state. BuildContext now sits in the ay namespace with Shape, Arc, Node and Result, and the arc-in-progress field is Node. SplitEdges and FreeArcList therefore take ref ay.BuildContext and use context.Node wherever they used context.CurrentArc. This covers SplitEdges creating each TopologyNode and adding it to topology.Arcs, closing the ring onto first, and FreeArcList writing back whatever FreeObject leaves in the reference. Only the names change; the order of assignments stays as it is.

ArcLabel is a byte enum, so behaviour depends on the numeric values staying put. I need to confirm that the member order in the shared definition matches what the engine expects, including anywhere labels might be compared numerically or stored. A rename is only harmless if Covered occupies the slot Outer did. Several comments here still speak of "Outer" ("Right side Outer", "Both sides Outer"). The logic is unaffected, but they probably deserve rewording later so they agree with the enum.

Beyond this file, the ring classifiers and the polygon topology code have to move to SharedSame, SharedReverse and Covered in step. Other users of BuildContext or CurrentArc probably need the same treatment, and the build will tell me where. Every reference should resolve to the one shared definition, not to a leftover local copy.

Tests should pin behaviour, not names. When the arc builder sees PendingOuter on a right side, it should set the arc Vertex and both endpoint labels to Covered. A node whose LeftType is Covered should stop the walk. In SplitEdges, a node with a Covered right side and an Inner or pending left side should get its clone inserted before the partner. The mirrored case should insert after the partner, or append when the partner is the last node. A node with both sides Covered should drop the linked state and produce no clone. After SplitEdges, the ring should close with the last arc's Right pointing at first and first.Owner being that arc. FreeArcList should still free every arc and then the list.